The add-in's startup and shutdown code is hard to follow because of unclear or misleading names. The updater id is named after dimensions even though the updater watches selection changes. A ribbon panel variable is called `Ribbon`, the button is `pb1`, and the variables in the assembly-path helper are vague. Some values are built and never used, such as a second icon path and a small image. The companion file also misspells "Sync" as "Sych". I want the names to say what things are, and the dead values gone, with no change in what the add-in does in Revit.

On startup the application looks in the "NORTHWIND" tab for a panel named "Extra Features", comparing case-insensitively and keeping the last match. If none is found it creates one, and if that still yields nothing it shows "Panel creation failed." and returns Result.Failed. It then adds the "KeynoteImport" push button with an icon and a tooltip. It registers a SelectionChangedWatcher and stores its UpdaterId so shutdown can call UpdaterRegistry.RemoveAllTriggers. Last, it creates the external event the keynote dialog uses. None of that logic is the problem here. The problem is that the names work against a reader.

The field m_dimUpdaterId and the local dimUpdater suggest a dimension updater, but the object is a SelectionChangedWatcher. I'll call them m_updaterId and watcher. The same goes for the ribbon code. `Panels`, `Ribbon` and `ButtonData` are PascalCase locals, and `Ribbon` actually holds a RibbonPanel. They become panels, panel and buttonData, and pb1 becomes button. In GetAssemblyPath, assembly_path holds a CodeBase URI, not a path, and assembly_building_unescaped is hard to parse. So they become codeBase, uri and path. The loop variable RP I'll leave, since it is local to a tiny loop.

Two values are dead. icon2_path points at tag_settings.ico but is never read. smallImageTag is built from the same URI as largeImageTag and never assigned, because both Image and LargeImage get largeImageTag. Removing them is not a behaviour change. The one thing to check is that building smallImageTag had no side effect worth keeping. Its constructor loads the same URI that largeImageTag has already loaded just before. So any missing-file failure already happens on the first one, and dropping the second changes nothing observable.

I'm keeping this to renames and dead-code removal rather than also reworking the panel lookup or the GetAssemblyPath directory-creation logic, even though both invite questions. Mixing a restructure into a naming pass would make it hard to see that behaviour holds. The button's internal name "KeynoteImport", its label text, the tooltip text, the icon file name and the panel and tab strings all stay byte-for-byte. Those strings are what Revit and users see, and the internal name may matter for ribbon state.

The companion file gets the same treatment. Element and parameter locals get descriptive names, the type-sync loop uses sourceId/sourceType and targetId/targetType, and SychTwoFamilyParameters and SychTwoTypes become SyncTwoFamilyParameters and SyncTwoTypes. The call inside the loop will use the new name, so the definition of SyncTwoTypes has to be renamed to match. Every caller of SyncTwoFamilyParameters elsewhere in the project still needs a look so nothing refers to the old spelling. The doc comment mentioning the misspelled name gets fixed too. Any reflection or string-based reference to these names would also break silently, so I'll search for the old spellings as text, not just rely on the compiler.

Since this should be behaviour-neutral, verification means confirming that nothing visible moved. After loading, the "Extra Features" panel on "NORTHWIND" should hold one "Keynote Importer" button with the same icon and tooltip. The updater should register, and shutdown should still remove its triggers through the stored id. GetAssemblyPath should still return an unescaped directory for an install path containing spaces (the "%20" case). It should still create that directory if it is missing. A build with no warnings about unused locals is no check that the dead values are really gone.